The screen-dump helper that lists visible GUI text, labels and images calls GetScreenRect twice for every GUITexture: once for the on-screen test and again for the zero-size test. I want a single screen-rect query per texture, with the same output as today. Zero-sized images still drop out of the dump, and text elements are unaffected.

Right now the GUITexture loop keeps an image only if it is enabled, OnScreen passes, and the separate Sized helper passes. Both helpers call GetScreenRect, so each texture is measured twice, and the visibility rule lives in two places. GUIText goes through OnScreen alone and has no size check. I'll fold the size test into OnScreen behind an optional parameter that defaults to false, then delete Sized. Inside OnScreen, with sized true, a width or height of exactly zero returns false before the bounds test runs. That keeps the single rect read and leaves the GUIText call unchanged. I prefer this to a new combined helper because it avoids another name that would mostly duplicate OnScreen.

Edge cases: negative widths or heights are not treated as zero, which matches Sized, since it also tested only for inequality with zero. The bounds test is inclusive (<= and >=), so an element touching a screen edge still counts. A test should check three things. A zero-width texture placed on screen is left out of the dump. A normal texture is still listed with its texture name and alpha. A zero-sized GUIText is still listed. I should also search for any other callers of Sized before removing it.